Several UI tests repeat the same add-a-job keystrokes on Home by hand, and each test that waits out the retry queue writes its own loop that clears the retry delays and waits, with different bounds and checks. The shared test session should offer one way to add a job by reg and PIN and one way to wait while retry delays keep clearing, so tests stay short and consistent.

Today the session class exposes RetryDelaysPass as a public static, and tests call it inside their own loops: one wraps it in WaitFor, one runs up to 12 rounds with "wait 1" and then asserts, one runs up to 8 rounds with "wait 2" and never checks the result. Adding a job is copied across tests, sometimes taking the add_job.png number from the screen returned by tapping "Yes", sometimes from Screen. I want an AddJob(reg, pin) that finds add_job.png on Screen, types reg and PIN, confirms twice with the waits, and returns the screen after, so callers first tap "Yes" separately and then call it. For the retries I add RetryUntil(done, seconds), which hands WaitFor a condition that first clears the delays and then checks done; that keeps the timing in WaitFor instead of yet another loop.

Once RetryUntil exists I make RetryDelaysPass private so no test reaches into TaskManager's queue by itself. Each caller's bound has to be restated in seconds (12, 16), and the documents test should look for exactly two Complete lines. Tests should show the job appears on Home after AddJob and that queued events and documents drain under RetryUntil.